When a base unit's connection is closed and then reopened, the unit runs Initialize again but no longer gets FileReceived notifications. Also, disposing an open unit only closes the connection and leaves the rest of the teardown undone. Reopening should fully restore file delivery, and Dispose should tear down cleanly.

When the connection closes, the close handler detaches ConnectionFileReceived from Connection.FileReceived. Opened stays attached on purpose, so reopening the same connection reaches the Opened handler and starts the InitBaseUnit thread again. Nothing there reattaches FileReceived, so after a reopen the unit stays deaf to incoming files. The fix is to attach the handler in the Opened handler, before the init thread starts. That handler can run when the handler is probably already attached from the first setup, so I remove it first and then add it. Removing a delegate that is not attached does nothing, so this never leaves it attached twice. I also update the close comment to say that reopening reattaches it.

Dispose currently calls Connection.Close() directly when IsOpen is true. That skips Disconnect, which stops the keep-alive and detaches the handlers as well as closing the connection. Calling Disconnect there gives the full teardown, and the IsOpen guard still makes a repeated Dispose do nothing. A test should close and reopen one connection and check that exactly one FileReceived delivery arrives. Another test should check that Dispose stops the keep-alive.